The tile map extension's corner calculation gives a wrong depth for any layer above the first when layers have different z spacing. Each layer's depth should be the sum of the spacing of the layers below it. The same file also fails to compile in the prefab-lookup helper.

In the non-zero-layer branch, z starts at 0 and loops i from 1 to layer. Each pass subtracts layers[layer].z, so the result is layer times the requested layer's own spacing. It should be the total of the spacings of every layer beneath it, which is layers[0] through layers[layer-1]. That only comes out right when all layers share one z value. Indexing with i - 1 keeps the existing 1-based loop and walks the lower layers in order. Rewriting the loop as 0-based would also work, but the one-index fix is the smaller edit. Layer 0 never enters the loop, so it keeps z = 0. A test should build layers with distinct z values and check that the returned corner z for layer 2 equals -(z0 + z1).

GetTilePrefabInstance declares two loop variables with var. C# does not allow an implicitly typed declaration with multiple declarators, so it does not compile. I'll type them explicitly as int. The lookup behaviour itself stays the same.